The uninstaller gets two things wrong when it recovers files. First, for long-path files that end up in FilesMissingFolder, the public name becomes the entire meta file path with the upload name and ".RFMETA" stripped out. The recovered file should be named from the meta file's own name, not from its directory path. Second, when deleting user data, temp files, the file cache or the log folder fails before the configuration has loaded, the failure logging itself can crash. Each failure should still be logged with its exception, and cleanup should continue.

In the long-path branch, the code sets ArchivedFullName to "FilesMissingFolder" and builds PublicName by taking metaFile, removing virtualFile.UploadName and removing ".RFMETA". Because metaFile is a full path, every directory segment stays in PublicName. That produces a name containing separators that is meaningless inside FilesMissingFolder, and using it as a target path probably fails or nests folders by accident. The fix is to call Path.GetFileName(metaFile) first and apply the same two Replace calls to the result. I don't want to strip the directory by hand with Substring or string operations, because Path.GetFileName already handles the separators. One subtlety: Replace removes every occurrence, so if UploadName or ".RFMETA" also appeared in a directory name, the old code mangled the path even more. Limiting the replacement to the file name reduces that risk. I'll update the comment to say "meta file name" so it matches.

The second problem is in the catch blocks of the removal routines for RfUserData, TempFilePath, DeleteFileCacheFolder and DeleteLogRfFolder. Each one adds to failedList and then builds a message from Config.FilePath, Config.TempFilePath or Config.UserConfigPath. If Config is null, which is probably exactly the case that made the try block throw, the message itself throws a NullReferenceException from inside the catch. That escapes, and later cleanup never runs. Using Config?. makes the missing value concatenate as an empty string, so the log line still records the base exception. I'm only changing the log messages; the try bodies stay as they are.

Tests should check that a meta file at a deep path produces a PublicName with no directory component. They should also check that calling each removal routine with a null Config logs a FAIL entry and returns normally instead of throwing.